Random-colour balls are marked inconsistently today. The map code uses EColorType.Empty for "pick a random colour", while the game state's ball spawning uses EColorType.Invalid. Both should recognise one shared marker, so that map data and spawned balls agree on which balls get a random colour.

In the map class, EColorType.Empty serves as the random-colour placeholder in three places. While loading tiles, any colour other than Empty goes into mRandColorList. When creating a ball outside editor mode, an Empty colour is replaced by a random pick from mRandColorList. In the later dictionary loop, Empty entries are skipped. Meanwhile GS_Game's spawn path treats EColorType.Invalid as "random", choosing between Red and Max, with Max excluded. Two sentinels with one meaning is confusing, and each side can misread the other's value.

I'm switching all of these checks to EColorType.Rand, which probably needs to be added to the enum. Its numeric value must fall outside the range Red to Max, or the GS_Game random range could return it. Map data that stores Empty for random tiles still needs a look, and so do the stale "Empty"/"Invalid" comments. Tests should check three things: Rand stays out of mRandColorList, Rand resolves to a listed colour outside editor mode, and GS_Game never spawns a Rand ball.